When the depository passed to this query is blank, it returns no rows at all, even though rows naming a credit depository exist. A blank depository should keep every row that names a depository. A specific depository should still select its own rows plus rows with no CREDITDPNAME.

The filter today is nvl(A.CREDITDPNAME,:depository)=:depository. With a real depository, rows naming it match, and rows with a null CREDITDPNAME match because they take on the parameter's value. With a blank parameter, the right side is null. Oracle probably treats an empty string bound here as null as well. Any comparison with null is never true, so every row drops out.

I'll change only the right side to nvl(:depository,A.CREDITDPNAME). When a depository is given, the right side is just the parameter, so that case behaves as before. When it is blank, the right side becomes the row's own CREDITDPNAME, so any row naming a depository matches itself.

One edge case needs to be clear: with a blank parameter, a row whose CREDITDPNAME is null still compares null with null and is dropped. I'll spell that out in the comment above the filter.

The other conditions, the outer joins and the date match, stay as they are. A test should run the query with a blank depository and check two things: named rows of different depositories all come back, and null-named rows do not. A second check should confirm that the result for "NSDL" is unchanged.